The app has no working booking flow. The "Booking" section of the navigation registration is empty, so starting a booking from the home page, its menu or my bookings has no pages to go to. A client has to be able to book: pick services, optionally a station (with or without photos), a day, a time or a combined "when" step, and then confirm. The pages also need shared state that survives across the steps. Without this, the shop's core use case, letting clients book appointments, does not work.

Right now App keeps a few pieces of booking state: OrdinePrenotazione, which is read once; ElencoPostazioni; and BarbiereIndirizzo and the like. The only things under the "Booking (Prenota..., PrenotaOra, PrenotaConferma)" comment in RegisterTypes are the comment itself. Nothing is registered there, so any NavigateAsync to Prenota, PrenotaData and the rest fails. The new view models rely on static state that App does not have yet. PrenotaDataViewModel reads and increments App.NStepPrenotazione to colour the step bar, and it records App.iStepPrenotazioneData so the data step can be found later. Other steps probably need Qualunque for the "any station" choice (ID 0), TipoAccount ("B" when staff books for a client) and PrenotazioneInCorsoNote.

I'm keeping this state as public statics on App, because App already shares booking data that way through OrdinePrenotazione and ElencoPostazioni. Moving it into a service would be cleaner, but it doesn't fit the existing pattern. The per-step details still travel in navigation parameters. I'm also giving NomeCliente a default of "". NuovaPrenotazione.Inizia puts it straight into the parameters as Nome_ClienteCheStaPrenotando, and a null value there could break string handling further down. The registrations follow one page to one view model, with one exception: PrenotaSceltaPostazioneConFoto reuses PrenotaSceltaPostazioneViewModel, since only the layout differs. App also gets using directives for Models and the collection namespaces.

For edge cases, NStepPrenotazione has to be reset when a new booking starts, or the step bar index will drift. PrenotaData guards that index against the step count when it loads, but not when a day is tapped. A test should navigate by name to each registered page, and it should also check that the step counter and the data-step index come out correctly after the day step.